When a server entry's Id or CameraSimulatorPath is changed after the view model has been created, the WPF bindings never hear about it. The screen keeps showing stale values. Both properties should notify the UI the same way Name and the other server settings already do.

In this view model, Id and CameraSimulatorPath are plain auto-properties. Their neighbours, such as Name, have backing fields and raise change notification. So a binding to CameraSimulatorPath reads the value once and is never told when it changes. That happens, for example, when the path is set after a browse dialog or when a loaded config is applied to an existing instance. Id has the same gap. Anything that binds to it or reacts to it probably misses updates.

The fix follows the pattern the class already uses. I add the private fields _id and _cameraSimulatorPath, and each setter calls OnPropertyChanged with nameof. I keep it unconditional, with no equality check, to match how the setters around it appear to behave.

Any code that sets these values should still work, since the property names and types stay the same. Serialization that relies on public get/set should be unaffected, but that needs a look. A test should set each property and assert that PropertyChanged fires once with the right property name.